The poll log no longer lives as a fetch log inside the Status tab. It has its own page, and entries come from the pollers rather than from a single fetcher. The doc comments on the log row view model still describe the old layout. They should match the current design so readers are not misled.

PollLogEntryViewModel wraps one PollEvent for display. Its summary says it is a row in the Status tab's fetch log and that the fetcher raises these events. IsProblem's comment calls a Fallback a "cache-only fall", and KindBrush's comment mentions the "fetch-log row". Those terms describe the old arrangement. The log is now a separate poll log page fed by the pollers, which probably changed in other files. I'll reword the three comments: "poll log page", events "the pollers log", "a fallback", and "poll-log row". IsProblem stays true only for Error or Fallback, and the brush logic is untouched.

This is a wording change only, so no behaviour moves and no test is needed. Renaming the class or the PollEventKind members would churn bindings for no gain. I should still search the rest of the project for leftover "fetch log" or "Status tab" wording near the log and update it.